When the height map is completely flat, the per-metre pixel shift is computed by dividing by a zero height range. The result is an infinite or undefined shift that corrupts rendering. A flat map should render with no shift at all, and non-flat maps should behave as they do now.

Right now focusHeight is set to heightMap.MaxHeight, and shiftstep is basePixelShift divided by the larger of (focusHeight − MinHeight) and (MaxHeight − focusHeight). The existing comment already admits that a flat map gives a zero divisor. If MinHeight equals MaxHeight, both terms are zero. Because these are doubles, the division does not throw. It yields infinity, or NaN if basePixelShift is also zero, and that value then flows into the per-pixel shift math. I pull the range into a local and set shiftstep to zero when the range is not positive. That puts every pixel on the focus plane, which is what a flat map means.

I'd rather guard the divisor than clamp it to some epsilon, because an epsilon still produces a huge shiftstep. The code below probably also limits shifts by maxPixelShift, which is worth a look. A test should build a flat height map and check that shiftstep is zero and finite, with unchanged output. It should also cover the commented example: heights 100 to 300 with shift 10 should still give 0.05.